Changing the filter type on any of the six EQ bands has no effect on the DSP. The value is stored, but the device never receives it. Band 4's type control also points at the wrong parameter ID, 63, which breaks from the pattern of its neighbouring band parameters. Users need type changes on every band to reach the processor, the same way gain, frequency and Q changes presumably do.

Right now each EqTypeB1Change through EqTypeB6Change handler only sets RealValue on the matching B*_Type_Parameter and then returns. Nothing pushes that value to the DSP, so a type selection never leaves local state. The fix that fits the object is to call UpdateSmDsp on each parameter right after assigning RealValue. That method probably serialises and sends the value, and I expect the gain, frequency and Q handlers already follow that pattern, which I should confirm. I'll keep a separate call in each handler rather than fold the six into a shared helper. That keeps the edit small and leaves their shape unchanged.

While checking IDs I also found B4_Type_Parameter.ParameterID set to 63. The band 4 IDs run freq 79, gain 80, Q 81, so type should be 82, and band 5 starts at 84, which fits. With 63, sending the type would write to an unrelated parameter, so that has to change as well. A test should confirm that each EqType handler sends an update, and that band 4's type update goes out with ID 82.